The point-of-sale main screen mishandles two cases. When a bill holds several lines for the same product, an update can land on the wrong line. The stock-warning check can also block a sale based on some other product's warning entry. Each line should be updated on its own, and each product should be checked against its own warning threshold.

Right now the lookup in MBillItemsList matches on ID alone. The bill can hold more than one line sharing an ID, apparently told apart by TempID. So FirstOrDefault returns the first line with that ID, which may not be the one being edited, and the auto-positioning and update then act on the wrong row. Matching on both ID and TempID picks out the exact line. I still need to check that TempID is always filled in for incoming items, because a missing value on either side would now stop the match.

The warning check filters GetProductWarnData only by speCnt == 1. It takes the first such entry from whatever products are in the list and compares its leftOqty against tmp.StockQty. Adding uprodcode == items.GoodsCode to both the existence check and the First() call ties the check to the current product. Leaving it on only one of them would be inconsistent. A test should have two products with different warning thresholds and confirm that only the matching product's entry blocks the sale. A second test should put two bill lines with the same ID and different TempIDs on the bill and confirm that only the targeted line is located.